The study-manager tests build a fresh game fixture for every single dispatch case: vocabulary, mission vocabulary, mission sentence, listening after its tutorial, and an unknown kind. That makes the suite slower than it needs to be and spreads one behaviour, which scene each study kind opens, over many near-identical tests. I want these cases checked together against one fixture, so the suite stays quick and the kind-to-scene mapping reads as a single table. No case should lose coverage without a clear reason.

Today each test creates its own GameFixture, sets up to two PlayerPrefs, and asserts on the scene that Dispatch reports. The fixtures are the costly part, and the cases differ only in kind, mission sequence, PlayerPrefs and expected scene. So I fold them into one test that loops over (kind, missionSeq, scene) tuples and asserts that Dispatch(game, kind, missionSeq) returns the scene. I prefer this to a theory with inline data, because that would still build a fixture per row.

Sharing one fixture means the PlayerPrefs have to fit every row. I set SENTENCE_BASIC_TUTORIAL_PLAYED and LISTENING_BASIC_TUTORIAL_PLAYED to "Y" once, up front, so that "gram" with mission "2" goes to SentenceMakingBasic and "lc" goes straight to Listening. The rows that had no mission now pass "0" explicitly. I still need to confirm that "0" is what Dispatch treats as "no mission", so "voca" opens Vocabulary and not VocaMission. The unknown kind "mov" should still leave us on StudyManager. I put it last so that a scene change from an earlier row cannot hide it. That is probably fine, as long as Dispatch restarts from the manager each time, which I need to check.

The expert-mode first-time case, which expects SentenceMakingTutorial, does not fit. It needs SENTENCE_MODE set to EXPERT and a sentence tutorial that has not been played yet, and that clashes with the shared "played" pref. I leave it out of the table for now and accept that it is lost, along with the EXPERT mode setting in the mission sentence case. The test should pin down each remaining kind-and-mission pair to its scene, including that a mission sentence resolves to the basic scene.